The scheduler's typed resource class does not expose the texts that the rest of the change relies on. These cover loading and executing a schedule, failed schedule files, the result of each schedule step, DC item parsing errors, unsupported schedule file versions, and the errors raised when list items are moved or loop items are edited. Code that wants these texts cannot get them by a checked name, so they cannot be localized or kept consistent. Every one of these texts should be available from the resources under a fixed name, so callers and tests see the same wording.

The resource class in the Scheduler namespace is a plain wrapper. Each message is an internal static string property whose getter calls SchedulerResources.ResourceManager.GetString with the key name and SchedulerResources.resourceCulture. Its last entry today is ActivityCheckSchedulerFileActivity_SchedulerSWFile_Success. Nothing exists yet for loading or executing a schedule, for reporting step results, for DC parsing, for version checks, or for editing the schedule list. The code that handles those situations therefore has no typed way to reach its text.

I want the new callers to stay as readable as the existing ones, so I am adding one property per key in the same shape. Several groups are needed. Loading and Executing are probably status texts. LogSchedulerFileHasFailed and LogLoadSchedulerFileHasFailed are for failures. A set of LogScheduleResult strings covers Failed, Nack, not implemented, invalid attribute, timeout, OK, none and busy, plus an OK message and an error message. DcParseTooManyData, DcSetFromListError, DcParseError and DcParseTooBig are for DC item data. FileVersionNotSupported is for the version check. MoveUpTheListErrorMsg, OnForLoopChangedErrorMsg and OnBeginForLoopChangedErrorMsg are for list editing. Some of the result names read oddly, such as LogScheduleResultNotOKString and LogScheduleResultNotNoneString. There are also short keys hh, hj, hq, hn, hf, he and ik whose meaning is unclear. I keep all of these names exactly as the callers and the resource entries expect, and I do not rename them here.

I could call ResourceManager.GetString with a literal key at each call site, or regenerate the whole wrapper with a designer tool. Literal keys scattered through the handler and activities would give up compile-time names. A full regeneration could reorder or touch unrelated members. Appending getters that follow the existing pattern keeps the change confined and matches what is already there.

The main risk is that GetString returns null when a key is missing from the resource file. A typo would surface as an empty message or a null reference far from its cause, rather than as a build error. So every key has to match a resource entry with the same casing, and the resource file needs those entries added alongside this work. I still need to check that. The culture is the same resourceCulture as everywhere else, so tests that compare English text assume the neutral resources. The callers also still need a look: the load and execute activities, the schedule file handler, DC item parsing and the list editing code have to use these properties where they now build or lack messages.

The tests accompanying this work expect these two texts, among others. One is "This version of the schedule file is not supported." when loading a file with version 5, while version 3 still loads. The other is a log entry starting with "Loading the schedule file has failed: " when a recurring file is not a schedule. These are probably backed by FileVersionNotSupported and LogLoadSchedulerFileHasFailed, though I still need to confirm the mapping against the resource entries.

The tests should pin down exactly those texts. For a version above four, the exception message must read exactly as above. A failing load must produce a single log line with that prefix. A foreign single-shot file must report "E4101: The schedule file could not be loaded." on the LoadingSingleShotFile step. If any key were missing, these assertions would fail on a null or empty string. That makes them a reasonable guard that the resource entries and the properties stay in step.